On the personal-data screen, clicking the birth-date box does not reliably open the date picker. The box is deliberately disabled so the date can only be changed through the picker. Under Mono, a click on a disabled control is passed to its parent. The box sits directly on the personal-data panel rather than on the wrapper that listens for the click, so most clicks on the field do nothing. Clicking anywhere on the birth-date field should open the picker, with the field looking the same as now.

Right now TextboxGeboortejaarWrapper is a white Panel at (PanelPersonalData.Width - (345+offset/2), 75), and its MouseUp is bound to TextboxGeboortejaar_MouseDown. The disabled TextboxGeboortejaar is added to PanelPersonalData at (PanelPersonalData.Width - (335+offset/2), 81) and brought to front. It is 315+offset/2 wide, so it covers nearly all of the wrapper's 335+offset/2 width. A click on the visible text lands on the disabled box, and Mono hands it to the box's parent. That parent is PanelPersonalData, which has no handler, so the picker only opens when the user clicks the thin margin of the wrapper.

The smallest fix is to make the wrapper the box's real parent. Then a click forwarded from the disabled box goes to the panel that already has the handler. To keep the on-screen position, I convert the location to wrapper coordinates. The box's old offset from the wrapper is 10 across and 6 down, so the new location is (10, 6). BringToFront now only orders the box within the wrapper, which is fine. I considered enabling the box and making it ReadOnly, or hooking mouse events on the box itself. But the comment explains that disabling it keeps bdateSelected and the text in step, and a disabled control would not raise its own mouse events anyway. Reparenting keeps that design and matches what the wrapper was meant to do.

One edge case: the wrapper now clips the box to its bounds. A 25-high box placed 6 down in a 25-high wrapper can be cut off at the bottom. A single-line Arial 10 box is probably shorter than its set height, but the rendering is worth a look. The border drawing of the wrapper should still frame the text. Any code that reads the box's Location or Parent should be checked too.

A test should imitate Mono's behaviour by calling OnMouseUp on box.Parent. It should confirm the picker opens, then set a date, save, and check that the box shows "03-05-1980". It should also check that opening the picker a second time starts at the saved date, since that is what the user relies on. Whether the handler already does this still needs a look.